When a noise container's settings are changed in place, for example a new Resolution, and the same container is passed back to the noise computer, the results array is not resized. The result then keeps the old length. Any change to the noise's size should reallocate the results.

Today UpdateResultsArray decides whether to reallocate by comparing the incoming NoiseDataContainer against the stored _noiseDataContainer. That stored field is the very object the caller passed in last time. The doc comment admits it: passing the same container always yields false once an array exists. So when a caller edits ndc.Data.Resolution and calls OnNoiseUpdate with that same object, the comparison sees no difference and the old array survives. I want to store a snapshot, a fresh NoiseDataContainer holding ndc.Data, so later in-place edits on the caller's container no longer show up in what I compare against. I still need to check that Data is copied by value. If it is a reference type, the snapshot would alias it too and the fix would do nothing.

A test should build a CPU computer at 16×8×1, change the resolution to 4×8×1 on the same container, update, compute, and expect a result length of 32. The doc comment needs rewording to match. Separately, UIManager should stop disposing DefaultNoiseData when a scene reloads and reuses it.